In the I-device custom module ident number handling, two things go wrong. When the number lives on the parent module's internal attribute, editing it does not trigger a refresh, so the displayed value goes stale. Hex input written with an uppercase "0X" prefix is not stripped before validation and parsing, so such values are treated differently from "0x" input. Both cases should be handled consistently so that users see current values and either prefix casing works.

Right now, when m_PnIdeviceUseCustomModuleIdentNumber is set, the adapter registers only for changes to "PnSubmoduleIdentNumberInternal" on the virtual module. The comment even says so explicitly, "even when the module number is in use". But the number can also be held in "PnModuleIdentNumberInternal" on the parent object. Changes there go unnoticed, so the adapter never refreshes. I'll also register the same handler tt on virtualModule.LinkAccess.ParentObject.Events for that attribute. Watching both attributes costs little. It also avoids having to decide at registration time which attribute is active, since that could change later. One thing I still need to check is whether ParentObject can be null here. I also need to check whether there is a matching unregister path that should drop the new subscription.

For the hex handling, the value setter and ValidateInputHexValue both call Replace("0x", ""), which is case-sensitive. An input like "0X1A" keeps its prefix. Then the validator's regex, which is anchored only at the start, matches the leading "0". The parse later rejects the input by yielding 0. So uppercase input gets rejected or misparsed. I'll chain a second Replace for "0X" in both places and keep the existing behaviour of removing every occurrence. I could switch to a case-insensitive replace or strip only a leading prefix. But mirroring the existing call keeps the two paths consistent and leaves the rest of the behaviour the same.

Tests should check that "0X1A" and "0x1A" validate and set the same value as "1A". Another test should confirm that changing PnModuleIdentNumberInternal on the parent fires the change notification when the custom number is enabled. A third should check that no registration happens when it is disabled.